Three things are wrong with core startup today. First, the core does not register its own basic services: the application context, the log service and the environment service. Derived cores cannot count on them being resolvable. Second, the assemblies collected from unit initializers are never checked against the concept rules before services start. Third, a rejected initializer has already registered its types by the time it throws. Callers also need a constructor that takes a callback for log output. The goal is a core whose built-in services are always present, whose assemblies are checked, and whose refused initializers leave nothing behind.

Right now `InitializeCore` leaves every registration to `RegisterTypes`. That means the `applicationContext` instance, `ILogService` and `IEnvironment` are only available if each derived core remembers to register them. I'll register them on `TypeRegistrar` just before `RegisterTypes`. The context goes in as a singleton whose factory returns the instance we were given. `LogService` and `Services.Environment` go in as singletons. The comment there says every registration must be finished before the set is built, so this is the only safe spot. Putting them ahead of `RegisterTypes` also gives derived cores the last word. Whether a later registration replaces an earlier one depends on the registrar, and I still need to look at that.

After the existing loop that checks the registered types, I'll walk `Assemblies` and call `BuildVerifier.CheckAssemblyConformsConcept` with `allRegisteredTypes`. It has to come before `_resolveService.Initialize`. The comment there says auto-start runs inside `Initialize`, so placing the check earlier means a non-conforming assembly fails construction before any auto-start service runs. I should confirm the verifier's signature matches how I intend to call it.

`AddAssemblyUnitInitializer` currently calls `registration(TypeRegistrar)` first and only then checks two things: that the method is static and that its declaring type is a static class. Its doc comment even admits a rejected initializer has already registered its types. That leaves the registrar partly filled whenever the caller catches the exception. I'll move the call after both checks and rewrite the comment to match. I could instead undo the registrations when a check fails, but nothing in the registrar suggests it supports removal. Checking first is simpler. The rest of the method, which records each assembly once, is unchanged.

For logging, the existing constructor passes null as `logOutputFunc` to `InitializeCore`. I'll add an overload that takes an `Action<string>` and forwards it. Otherwise it mirrors the existing constructor: an optional service collection, `autoStartServices`, and the Trace minimum level. Tests should pin down the following:
- An initializer from a non-static method or non-static class throws and leaves no registrations behind.
- The context resolves to the exact instance passed in.
- `ILogService` and `IEnvironment` resolve without any derived registration.
- The new constructor's callback receives log output.
- An assembly that fails the concept check aborts construction before any auto-start service is started.